The CodeSys POU model code (the "025" model) refers to the ST operator kinds, such as ADDITION, NEGTIVE, GREATER_OR_EQUAL and ACCESS_BY_INDEX, by spellings the ST operator enum in Draverio.Common.Programs.CodeSys.STs does not define. It also uses a few kinds that have no member at all, like POSITIVE and the bracket kinds. So that code cannot compile. The enum should accept every one of those names while the existing members keep their meanings.

Today the ST operator enum ends at Mux, with members like None, Call, Add, Sub, Neg, Eq, Ge, Address, MemberOfArray, Member and Shl. The POU model code names the same concepts in its own vocabulary. Sometimes the name differs only in case (AND, MUX). Sometimes it is a spelled-out or misspelled word (SUBSTRACTION, NEGTIVE, GreaterThen). Sometimes it is an odd form like Add01, Minus0, Neg1 or Addr1. Renaming the existing members would break every current user, so I will add aliases set equal to the existing members. A name like ADDITION then has the same numeric value as Add, and switches and comparisons over the current members keep working. Concepts with no counterpart, such as POSITIVE, Deref1, POINTER_OF, MOVE, TypeConvertTo and the Bracket kinds, get new plain members. I place them before the aliases so they continue the implicit numbering after Mux, and none of them takes a number already in use.

C# allows case-differing members like AND and And, but duplicate values have side effects. ToString and Enum.GetName on an aliased value may return either name, and Enum.Parse on an alias returns the canonical value. Any code that prints these names or switches on them still needs a look. The related enums in the other files get the same treatment. A test should check that each alias equals its target and that the new members do not collide with existing values.